Many of the event commands the game supports never appear in any shipped event: full-image flashes, random branches, camera tilts, map locks, vibration, magatama payments, achievement submission and archive completion only run in tests that build throwaway event sequences. Players never see them, and the tests prove nothing about the real rooms. The rooms should actually use these effects: a mirror that flashes a face in the WC, an exam light that sometimes scares, a hospital bed and nurse call, an altar at the mortuary door. The tests should check the shipped content rather than invented sequences.

Today the room tests build their own events with the Event helper: one chains FULL_IMAGE, CHECK_FULL_IMAGE and NOT_FULL_IMAGE; another mixes GET_ITEM, CHECK_FLG, CHECK_USE_ITEM, JUMP_EVENT and RANDUM_EVENT; another chains CAMERA_ROTATE_ANIM_X/Y, BLACK_OUT/IN and VIBRATE; another covers UI_BUTTON_FALSE, IMPOSSIBLE_MAP, CHANGE_SCENE and LOAD_SCENE; and one covers GET_ARCHIVE, SUBMIT_ACHIEVEMENT and REDUCE_MAGATAMA. The surprise and map tests also push rows straight into the EventData list to pay magatama or lock the map. So these commands pass their tests, but a player never meets most of them, because the shipped data probably never calls them. The story test even has to grant "every achievement but 14" from the achievement dictionary, whether or not any event can award it.

I want the content to carry these commands, so I'll write real events in the rooms and test them by tapping. The WC mirror shows the wc_mirror full image, hides it after a brief flash, and leaves "鏡の奥で何かが動いた気がする…". The exam light, which now only says the light flickered, gets a random branch. Over 50 plays, "光の中に誰かが立っていた…" must come up between 2 and 25 times, the same band the synthetic RANDUM_EVENT check used. The hospital bed tilts the camera to 30 degrees on X and levels it again when it ends. The nurse call locks the map button, vibrates only when IsVIBRATE is on, and grants achievement 8 when the map comes back.

The mortuary door is a flat room: its image is the room, with no back button. Entering it should hold the UI for a few seconds, grant 13, and then offer the altar. Offering takes magatama, gives the last diary page, and, because the earlier pages are held, unlocks 12 and 14 on Play Games when signed in. After that it grants 11, removes the altar and keeps the image. On re-entry, the altar must not reappear and 13 must not be reported again. That once-only edge is the part most likely to break, so the test enters a second time and asserts "No:13" is absent.

Writing real events instead of keeping the synthetic ones has a cost. Coverage of commands such as CHECK_FULL_IMAGE jumps or CHANGE_SCENE with UI_BUTTON_FALSE may shrink where no shipped event uses them. I accept that, and I'll drop the injected-row tests in the surprise and map suites along with these. Keeping invented sequences would only keep proving a path the game never takes.

The same content work touches other suites. The exam drawer should switch the desk to exam_desk_open for good and grant 6, and other buttons or the header must not interrupt it while it runs. Matching the charm over the desk close-up should grant 2 and leave the close-up open. The staff-room door should hint when a key is held. The ope-room bed should fade through BLACK_IN, turn the view to 180, and keep the turn after it ends. The best-ending story test should seed only the achievements that some shipped GET_ACHIEVEMENT step grants, so a number no event awards cannot hide in it.

The tests should pin down timings loosely but surely: waits just past each event's delays, the map button's interactable state before and after, the Handheld.Vibrate line being absent with vibration off, the header magatama count text after paying, and the Play Games and analytics output lines. The exam light test must not assert an exact count, only the range.